In the Face Lab window, every time the card board is rebuilt, each cluster on the photo gets another change listener, and none of them are ever removed, not even when the window closes. Over a long session, or across several opened Face Lab windows, the shared face clusters keep closed windows alive and trigger repeated, wasted card repaints. The window should listen only to the clusters on its current board and let go of all shared face state when it closes. Also, the name box on a card should put the cursor after any text already typed, not at the start.

Right now, when the board is rebuilt for a photo, each cluster's card gets a lambda attached to `cluster.PropertyChanged`. The lambda posts to the UI thread, looks up the current shell in `_cardShells` by `cluster.Id`, and calls `FillCard`. The shell map is cleared on every rebuild, so a handler left over from an older build finds no shell and does nothing. That keeps things correct but not cheap. The lambda is anonymous and stored nowhere, so it can never be removed. Each rebuild of the same photo adds one more handler per cluster. Every cluster property change then queues as many posts as there have been rebuilds, and after the first one the others redo the same repaint. Because the clusters belong to the shared `FaceState`, those lambdas also hold the window in memory after it closes. The close handler today only detaches `ClustersChanged` and `RosterChanged`.

I'll keep the lookup by id, since it is still the right way to reach the current shell. What changes is that each handler gets stored: a dictionary from `FaceCluster` to its `PropertyChangedEventHandler`, and one helper that detaches every entry and clears the map. Rebuilding calls the helper right after clearing `_cardShells`, so the board always has exactly one handler per cluster it shows. The close handler calls it too. I could instead hold one shared handler and find the cluster through `sender`. But the current closure already captures `cluster`, and keeping it per cluster is the smallest change that leaves the repaint path as it is. A weak-event pattern would also work, but it is more machinery than this needs when the window has a clear rebuild and close lifecycle.

The constructor subscribes to `_faces.PropertyChanged` through `OnFacesPropertyChanged`, so the close handler also has to detach that, next to the two events it already releases. Otherwise the shared state keeps the window alive the same way the cluster lambdas do. The constructor also wires `Closed` and `KeyDown` and calls `ShowAsset`. I'll check that nothing else in the file subscribes to shared state without a matching removal on close.

Some edge cases. If a cluster leaves the photo between rebuilds, its old handler is removed during the next rebuild, because it sits in the dictionary from the previous build, whether or not the cluster is on the new board. A post queued just before a rebuild or close can still run afterwards. It only repaints if the id still maps to a shell, which matches today's guard, so I leave that as it is. The dictionary indexer overwrites rather than throwing, but since unhooking runs before the loop, each cluster gets one entry per build anyway.

The caret issue is separate but related. The name box is created with `Text = c.NameInput`, and typing sets `NameInput`. That probably raises the cluster's `PropertyChanged` and refills the card, which creates a new box with the caret at the start. Setting `CaretIndex` to the length of `NameInput` keeps typing at the end. `NameInput` is never set to null from this box, because a null `Text` is stored as an empty string, so reading its length is fine here. I'll still check whether other code can assign it null.

Tests should check three things. First, rebuilding the board several times for the same photo leaves exactly one `PropertyChanged` subscriber from the window on each shown cluster. Second, after close, the clusters and `FaceState` have no subscribers from the window left. Third, one property change on a cluster refills its card once, not once per past rebuild. A UI-level test should also confirm that typing several characters into a card's name box gives the text in the typed order, with the caret ending at the end.